The subcontractor details row view model should keep compiling and keep referring to the shared identity interface and the subcontractor comparison calculators as more view models are added under the client's view-model namespaces. Its short namespace imports are fragile, and a build break here stops the subcontractor comparison screens.

The file declares its using directives inside the namespace, which begins Calretec.ExpertEstimation.Client.ViewModels.SubcontractorComparison. C# resolves a relative directive such as `using Interfaces;` or `using Services.Calculators.SubcontractorComparison;` by walking outward through the enclosing namespaces. It picks the nearest match, so a namespace called Interfaces or Services anywhere between the view model's namespace and Calretec.ExpertEstimation would be chosen first. The other new view models that implement IIdentifiable take it from Calretec.ExpertEstimation.Interfaces. That is probably what this class means too, along with the calculators under Calretec.ExpertEstimation.Services. If a closer Client-level Interfaces or Services namespace exists, or is added later, the class would silently bind to the wrong one or fail to find its types.

I will fully qualify just those two directives. That pins them without moving every using outside the namespace or adding aliases. I leave Enums, Exceptions and the ClientInfrastructure imports as they are, though Enums and Exceptions still need a look for the same risk. To check it, the client project must build, and a test should confirm the class is assignable to Calretec.ExpertEstimation.Interfaces.IIdentifiable.